When a SCOM server fails to answer for a few polls in a row, the connector treats it as stuck and stops polling it for good. It keeps doing this after the server recovers. A poll that throws is counted as if it were still hanging, so a few transient errors add up past MaxPollRetryAttempt. Failed polls should not count toward the stuck threshold, so alerts resume once the server answers again.

Today, in the alert processing path, pollCount is incremented with Interlocked.Increment on entry and decremented only after both processing steps succeed. If a step throws, control jumps to the catch. That block logs the error and drops the connection from ScomConnectionList, but it never lowers pollCount. Every failed poll therefore leaves the counter one higher. Once it exceeds Config.Default.ScomConnectorConfig.MaxPollRetryAttempt, the server is treated as stuck, even though nothing is actually in flight. The counter is meant to catch polls that are still running, not ones that ended in an error.

My fix is to decrement in the catch as well. The exception can be raised before the increment, for example while the connection is being set up or added to the list. So I track a local bool, set right after the increment, and decrement only when it is set. A finally block is not usable here, because the success path already decrements and would decrement twice. Polls that really hang still leave the counter raised, so the stuck detection keeps working. The comment above the increment needs updating to match. The test should point a server at a source that fails repeatedly, with MaxPollRetryAttempt low (2), and let several polls fail. Then it makes the server healthy and asserts that an alert still arrives.